The spiral search that places a ship next to a supplied point of interest uses counter names (limiter, pLimiter, perlimiter) that don't say what they count. This makes the step cap, the turn parity, and the growing run length hard to follow. Give them descriptive names, with placement behaviour exactly unchanged.

The loop walks a square spiral outward from finalPosition. It steps by twice myRadius in the current direction. It returns as soon as isPositionObstructedNoPhysics reports a free spot, and it turns via getNextPoiAlignedSweepDirection after each run. Three counters drive it. limiter counts obstructed steps and ends the search at the end of the first run that brings it to 500 or more. pLimiter counts turns, and every second turn increments perlimiter, which is the number of steps per run. The existing comment already describes the 1, 1, 2, 2, 3, 3 pattern, but the names don't match it. So I rename them to stepsTaken, turnsTaken and runLength.

This is a pure rename inside the method, so nothing else needs to change. I keep the logic identical. The step counter still only increments after an obstructed check. The parity test stays turnsTaken % 2 == 0. The cap remains stepsTaken < 500, and the fallback still assigns the last finalPosition. A test should confirm that placement positions are unchanged, including the case where all 506 steps are obstructed.